The Setup tab's buttons do nothing yet. Save doesn't keep the printer settings, so the next start doesn't pick them up. Test print sends nothing, and the exit button doesn't close the program. I want Save to write the settings so the next start reads them back, and Test print to send a short page listing the printer, port, connection, model and receipt width to the chosen printer over TCP/IP, Bluetooth or serial. A printer that is unreachable or not set up should produce a message box, and the program should keep running.

The form already has the Setup controls: txtPrinter, txtPort, cmbSize, cmbConnection and cmbModel, plus btnPrinterSave, btnPrnterTest and Button1. None of the buttons has a handler. The constructor reads \POS_Everywhere\printer.txt, so Save only has to write the same five values in the order the constructor expects: printer, port, size, connection, model. I write them with File.WriteAllLines, one value per line. That keeps the format unchanged and avoids a second reader. Button1 only needs Application.Exit.

The real need is a single routine that every print goes through. I'm adding printText, which turns the text into ASCII bytes and branches on cmbConnection.Text. "Network / TCP-IP" opens a TcpClient to txtPrinter.Text on port CInt(txtPort.Text) and writes to its stream. "BlueTooth" opens txtPort.Text as a path with CreateFile, using GENERIC_WRITE and OPEN_EXISTING. It treats a handle of -1 as failure, writes with WriteFile, and closes the handle in a Finally block. The outfileHandler and numReadWrite fields and the API declarations probably already exist on the class, but I need to confirm their signatures match these calls. Any text starting with "Serial" takes its rate from the second token when split on space and comma: 9600, 19.2k becomes 19200, 56k becomes 57600, and anything else falls back to 115200. It opens a SerialPort at 8N1 for the write. Any other connection text produces "please setup your printer".

I put one Try around the whole dispatch and turn any exception into "Printer error: " followed by the message. A refused socket, a missing device path, a port number that isn't a number, or a serial port that can't open then each show one message box instead of ending the program. For Bluetooth I raise my own IOException when the port won't open, so the message names the port. A failed WriteFile raises one too. The Using blocks and the Finally make sure the socket, serial port and handle are released even when a write fails.

The test page also shows the receipt width in characters, so I'm adding receiptWidth: 4" gives 64, 2" gives 32, and anything else, including 3", gives 48. The default case also covers an empty or unexpected size. ASCII encoding will turn any non-ASCII character into "?". That's acceptable for these printers for now.

The tests should pin down several things. Saved settings must come back through a fresh start. A test click over TCP, received by a loopback listener, must start with the heading and the printer line and include the connection and "Width: 4" (64 characters)". Bluetooth must write into whatever path the port field names, which a temporary file can stand in for. An empty connection must produce exactly "please setup your printer". A closed TCP port must give a "Printer error: " message, a missing Bluetooth path must give exactly "Printer error: cannot open port …", and a serial setting that fails must also give a "Printer error: " message, and in every case no exception may escape. The test helpers need a way to click a button on a form that isn't shown, and to capture what a listener receives.